The diary screen and the other behaviour screens refer to the same behaviours (activity minutes, fruit, vegetables, sleep, alcohol, cigarettes, feeling and so on) under different enum names. One view model says Fruit, another says Fruits. One uses SCREAMING_CASE, another uses short names. They cannot all match one enum definition, so the app probably does not build, and it is hard to tell which member each screen means. Every screen should use the single, agreed set of behaviour and behaviour-type names, so that each one picks up the correct diary entries and steps values the same way it does today.

In this view model, the constructor builds a default FeelingItem with Behaviour set to UsualFeeling and BehaviourType set to SelectedFeeling. The plus and minus commands switch on EBehaviourType. Steps move by 500. Exercise minutes and screen time move by 15. Alcohol and cigarettes use the half-step sequence: 0 goes to 0.5, then 1, then whole units, and back down the same way. The yes command seeds DrinksItem or SmokingItem with 0.5, and the no command stores an explicit 0. SetCurrentDiary picks each item out of the list with FirstOrDefault on BehaviourType. All of these use names like ExerciseMinutes, AlcoholUnits, SmokedInDay, Fruit, Veg, SometimesFood, Sleep, SleepStartTime, SleepEndTime and SelectedFeeling.

The problem is naming drift. Another view model's UpdateDiaryData uses AlcoholicDrink, Smoking, SleepStart, SleepEnd and Mood. The Constants helper uses PHYSICAL_ACTIVITY, NUTRITION and ACTIVITY_MINUTES. The progress view model uses EBehaviour.Diet and EBehaviour.Sleep. These cannot all be members of one enum, so I am settling on a single set and moving every caller onto it. On the type side, the set is ActivityMinutes, Steps, Fruits, Vegetables, SugaryDrinks, SometimesFoods, SleepTime, ScreenTime, AlcoholDrinks, Cigarettes, StartSleeping, EndSleeping and Feeling. On the category side, it is Exercise, Food, Sleeping, ScreenTime, Alcohol, Smoking and Feeling.

One option would be to keep the old names as extra enum members that alias the new values. I'm not doing that. Two members with the same value in one switch, like the plus and minus ones here, would be a duplicate case and fail to compile. Aliases would also keep the ambiguity that caused this mess. A straight rename keeps one spelling per concept, and the compiler points out every call site I miss.

The mapping needs care, because a wrong pairing still compiles but binds the wrong entry. Sleep must map to SleepTime, the duration, and SleepStartTime must map to StartSleeping, the start time. Mixing those up would silently show a start time where a duration belongs. AlcoholUnits becomes AlcoholDrinks, and SmokedInDay becomes Cigarettes, in all five places each appears: the minus switch, the plus switch, the yes command, the no command and SetCurrentDiary. If I miss one, alcohol would step by whole units or skip the 0.5 seed. The default FeelingItem gets Feeling for both Behaviour and BehaviourType. SugaryDrinks and ScreenTime keep their names here. I'm adding the MeldeNo.Extensions import, probably for the enum extension helpers such as GetDescription that the Constants file also pulls from that namespace. I'll confirm the file actually uses it.

Beyond this file, several other things need the same renames: the enum definitions, the Constants info items (including their descriptions, since titles come from GetDescription), the other diary view model's UpdateDiaryData and MapDiaryData, the progress view model, and any converters or XAML that refer to these members. I also still need to check how these enums travel through the GraphQL layer. If member names serialise to the server, the new names must match what the server sends, or FirstOrDefault will return nothing. The "-" label check in SetCurrentDiary would then hit a null item.

Tests should cover three things. First, SetCurrentDiary fills each property from a list that holds one diary per type, with SleepItem, SleepStartTime and SleepEndTime each getting the right entry. Second, plus on AlcoholDrinks and Cigarettes goes 0, 0.5, 1, 2, and minus comes back 2, 1, 0.5, 0. Third, the yes command sets 0.5 and the no command sets 0 for both. A round-trip of each enum value through the GraphQL mapping would confirm that the names still line up with the server.